When a contract is exported to a Word document, the contract field tags in the template are not filled in with the contract's field values. The contract field placeholders should be replaced with the matching values from the contract's field groups, the same way the title and description are.

After the title and description hyperlinks are replaced, the loop walks `wordTransformation.Tags`. It finds each tag's group by matching the "GroupID" attribute against `contract.ContractFieldGroups` on `EntryId`. The filter it uses is `TagType.Field`. The tags that carry a "GroupID" attribute for contract fields are probably typed `TagType.ContractField` by `OpenXMLManager`. If so, the filter matches nothing, or matches the wrong kind of tag, and contract field placeholders stay unreplaced. I still need to confirm in `OpenXMLManager` that `ContractField` is the type the parser gives these placeholders, and whether any other code still relies on `Field` tags.

The fix is to filter on `TagType.ContractField` and leave the group lookup and replacement logic as it is. One edge case: `Convert.ToInt32` and `First` will throw if a ContractField tag has no GroupID attribute or a non-numeric value, so malformed templates fail loudly. A test should export a contract whose template holds a contract field tag and check that the tag's value is replaced.